The font metrics method that returns a glyph's advance width is named ReplaceEditor, which says nothing about what it does. Anyone reading the text-layout code has to dig into the font classes to learn it returns a width. Rename it so its name states its purpose, with no change in behaviour.

While laying out glyphs, the text code takes the advance width from metrics.ReplaceEditor(charCode) and adds state.CharacterSpacing * 1000 / state.FontSize. That scaling matches the comment: widths are in thousandths of the font size. The method is declared as an internal virtual on the base metrics class, where it returns 0. Two subclasses override it. One looks the code up in a widths dictionary and has a defaultWidth property, probably used when the lookup fails. The other indexes a widths array, with the bound check charCode >= 0 && charCode < widths.Length. The name describes none of this.

I am renaming the base method and both overrides to GetCharWidth together, so the override chain stays intact and every call site compiles against the new name. I am not wrapping or aliasing the old name, because the member is internal and there are no outside callers to keep working. The call sites in other files still need a search for any leftover ReplaceEditor. Nothing in the arithmetic changes, so existing layout tests should pass unchanged. A useful test would fix the width of a known code under both metrics types, plus the out-of-range array case.